At the turnstile, members should be able to identify themselves by scanning the barcode on their national ID card, not only with a card number or a typed document number. Today the access registration path only handles card numbers and plain document numbers, so a scanned DNI string is not recognised as the person it belongs to. The scanner has to work with both the current DNI barcode layout and the older one. An unknown person who scans should get the same "La Persona es inválida" rejection as an unknown card.

RegistrarAccesoPOST currently takes the raw access value and resolves it to a client as a card number or a document number. The tests confirm that "18999888" resolves to client 4 and "FFFFFFFF" resolves to nobody. A DNI barcode scan produces a long string of quote-separated fields. In the newer layout the document number is the fifth field, for example 00444"GOMEZ"ANA"F"18999888"... In the older layout the string starts with an empty field, and the next field holds the document number prefixed by a sex letter, such as F18999888. Neither form looks like a card or a document number, so the lookup fails. I will parse the scanned string and extract the document number before the existing lookup runs, so every rule after that point stays exactly as it is.

I probably need to detect the layout by counting the separators, or by checking whether the first field is empty. For the older layout I strip the leading letter from the second field. Plain card and document inputs contain no quote characters, so they should go through the old path untouched. Inputs that are malformed or truncated should fall through to the normal "unknown person" result and must not throw.

The tests should pin down several cases. Both layouts of Ana Gomez's card resolve to Id_Cliente 4, which is the same client as her plain document number. A well-formed scan for someone who is not registered (35111222) returns Flag_Habilitado 0, the message "La Persona es inválida" and Id_Cliente 0, the same as the unknown card. I am folding these cases into the existing unknown-person test and the existing rejected-by-fee test rather than adding separate tests.